Opening an app's detail page from a list breaks when the app's name, version, price, size or language text contains a character such as '&' or '#'. The detail page then gets split or cut-off parameters, so it shows the wrong name or loses fields. These texts should reach the detail page unchanged, whatever characters they hold. Separately, when a later page of a list comes back with no resource info at all, the list should treat it as the end of paging instead of failing.

In the item-click handler, the navigation string to ResourceDetailPage.xaml is built by concatenating m_strPrice, m_strVersion, m_strApplicationNameValue, TextFileSize and TextLanguage straight into the query string. Because they are not escaped, a '&' starts a new parameter and a '#' begins a fragment, so the detail page parses broken values. I plan to wrap each free-text value in Uri.EscapeDataString. I'm leaving guid, level and free as they are, since they are probably ids and numbers and the other navigation sites handle them the same way. The detail page probably decodes its query values already, but that still needs a look. The same pattern occurs in several other places that navigate to the detail page, and those need the same treatment so every entry point behaves alike. One point needs checking: EscapeDataString throws on null. If any of these fields can be null, an app would fail to open instead of showing a mangled name.

The second problem is in the response handler. Before the first page completes, a null resourceinfo is caught by the "not complete" branch. After m_enum reaches RequestEnum_Complete, a null page goes on to AppendResourceItem and throws. I could add another null guard further down, but the simplest way is to replace a null array with an empty ResourceInfo array when the state is already complete. That way the existing empty-page path ends paging, and I don't need new branches.

Tests should open a detail page for an app whose name contains '&', '#' and '=' and check that the name, version and price arrive intact. They should also feed a null resourceinfo after completion and check that nothing throws and paging stops.